Rejecting a configuration file has two problems. If it lacks a serial number or module information, the form goes back to the previous configuration, but the editing controls keep a change manager for the rejected one, so edits go to a configuration that is no longer loaded. Also, when connecting to a unit fails during an upload or download, the user sees a connection error and then a second, pointless transfer error. A failed connect should give one error and nothing more.

When loading a file, the structural checks set `_configuration` back to `_previousConfiguration` on a missing `UnitSerial` or missing module information. Nothing updates `ChangeManagerBoss.ChangeManager`, so the controls stay bound to the rejected configuration. I will compare `ChangeManagerBoss.ChangeManager.Config` with `_configuration` after the checks and call `NewChangeManager(_configuration, ConnectedUnit == null)` when they differ. That covers both rollback branches at once, and a valid load that already has a matching manager is left alone. The previous configuration may be null. The existing comment says the code after this then throws and the catch block erases the metering setup, so I update that comment to mention the manager as well. The serial-number control probably has to cope with a null manager, and I expect that needs a look. A test should load a file without a serial and check that the warning appears and that both `_configuration` and the manager's config are the same instance as before.

For the transfers, the catch around the connect reports the error but does not leave the method. So `scp.DownloadFile`, or the upload, still runs against a session that never connected, and the user gets a second error report. I return `success` right after `errorAction` in both catches, which is still false at that point. I return rather than set a flag, because nothing after the connect is worth running when there is no connection. The stale comments that describe the double error go away.